The discipline combo box on the add/edit competition form, DodajEdytujZawody, is named with a stray capital letter in the middle: competitionKIndCB. Every use of it, including its SelectedValueChanged handler, has the same typo. It is easy to mistype and it stands out next to the form's other control names. The combo box should get a correctly cased name everywhere it appears. That includes the designer code, the form's own code and the code that saves a competition from the form's public fields. The form's behaviour must stay exactly the same.

The form has a public ComboBox field named competitionKIndCB. It is bound to the competition_kinds table, using "name" for display and "id" for the value. It is enabled and disabled together with the season controls. The season handler sets it from rodzajZawodow, and the stored competition_kind is assigned to it after the season when an existing competition loads. Its SelectedValueChanged handler, competitionKIndCB_SelectedValueChanged, reads fish_calculator for the selected kind. The only problem is the odd "KInd" casing. Nothing about the logic needs to change.

I could rename only the field and leave the handler name alone. That would leave the same typo in the method name and in the designer's event hookup. I'm renaming the field, the handler and the designer's Name string together to use competitionKindCB. The ordering comment that mentions SelectedValue also gets the new spelling, so searches find it. The designer's Name property is only a string. It probably doesn't matter at runtime unless something looks the control up by name or a resource file keys on it, so I still need to check the form's .resx and any Controls.Find calls for the old string.

The field is public, so other code reaches it. The save path in another file passes dez.competitionKIndCB.SelectedValue as the @p2 competition_kind parameter, and that reference has to change too or the build breaks. The compiler will catch any other direct reference I miss. Reflection or string-based lookups would not be caught, so a project-wide text search for "competitionKIndCB" is worth doing. The designer hunks must stay consistent: the field declaration, the new-up, the property block, the event subscription and Controls.Add all use the new name.

A test only needs to confirm that nothing changed. The project should build. Opening an existing competition should still select its stored discipline after the season is set. Changing the season should still update the discipline. Changing the discipline should still toggle the fish group according to fish_calculator. Saving should write the same competition_kind value as before.